The contract/movement picker has two problems. Clicking a grid row overwrites the employee-selection globals (iId_EmpleadoSel, sClave_EmpleadoSel, sNombreEmpleadoSel) with contract, movement and company values, and an empty grid wipes them. That corrupts whatever employee another screen has chosen. Cancel also does not clear the chosen contract. I want row clicks to leave employee state alone, and Cancel to leave no contract selected.

Right now Grid_CellContentClick reads cells 0, 1 and 2 of the current row into iId_EmpleadoSel, sClave_EmpleadoSel and sNombreEmpleadoSel. Its comment says those cells are contract, movement and company, so the employee globals end up holding the wrong kinds of values. The Else branch zeroes them whenever the grid has no rows. The employee picker, frmSelEmpleado, now owns those variables: it resets them when it becomes visible and fills them in on Aceptar. Any write from this form would clobber a real employee choice. So I am dropping those assignments and the Else branch completely, and only keeping the window title built from cells 0 and 1. I am not remapping the values to other globals, because nothing here says which globals they would belong to.

cmdCancelar_Click calls Reset(). This is probably the Visual Basic file-system Reset, which closes open files and does nothing to the selection. A caller checking Glb_Contrato after Cancel could therefore still see an older contract. Cancel should blank Glb_Contrato before closing. I still need to check how the accept path and the callers use Glb_Contrato. A test should confirm two things: clicking a row leaves the employee globals unchanged, and Cancel leaves Glb_Contrato empty.